The game's tests each carry their own copies of the same helpers. Local and AI player shortcuts, a frame-stepping RunUntil loop and a read-parse-write routine for editing offline_player.json are duplicated in the effects, match and menu/tournament tests. Menu taps are repeated by hand too. Every copy can drift, and each new test has to paste the boilerplate again. The shared test support should offer these once, including a way to adjust the tutorial-done player's save at creation. The test classes should use that instead. The test behaviour must not change.

Right now EffectsTests defines its own Local and AI properties over PlayerManager.GetLocalPlayer and GetAIPlayer, plus a private RunUntil. That RunUntil steps the Engine, adding Time.deltaTime each step, until a condition holds or the seconds run out, then returns the condition. MatchTests has the same three members. Both StartMatch methods call GameRun.TutorialDonePlayer. They then open offline_player.json with Path.Combine, parse it into a JObject, set a few fields (PowerCharges and an ancient unit's UpgradeLevel here, ManaCharges and PowerCharges there) and write it back. TutorialDonePlayer already does that same read-edit-write inside itself to set TutorialStep and add to TipsSeen. The tournament tests repeat the file edit as well, and their Menu helper loops over taps with a one-second wait.

I want one place for each of these in GameRun. An EditSave(dir, edit) method does the file round trip. TutorialDonePlayer gains an optional Action<JObject>, and the caller's edit runs inside the same EditSave, after the tutorial markers are set. That way a test states only the fields it cares about and the file is written once. I also add public RunUntil, Local and Computer, and a Tap helper for the menu taps. I name the AI side Computer rather than AI because the test comments already speak of "the computer". It also reads better next to Local once the test files pull it in through "using static Game.Tests.GameRun".

An alternative would be a common base class for the test classes. But GameRun is already a static helper every test file uses. A static import gives the bare names Local, Computer and RunUntil without changing any class hierarchy, and xunit fixtures aren't needed for static state like this. Keeping the edit callback optional means existing callers such as Menu's default `TutorialDonePlayer()` keep working unchanged.

Ordering is the edge case to watch. In EffectsTests, UnityEngine.Random.InitState(1) was called after TutorialDonePlayer and before the save edit. Now the edit happens inside TutorialDonePlayer, before InitState. The edit only touches JSON, so the random sequence the match sees from seed 1 should be unaffected. Likewise, the user's edit runs after TutorialStep is set, so a test could override those markers if it ever wanted to.

In this file the work is mechanical. I drop the System.IO and Newtonsoft usings, which are now unused, and add the static import. I remove Local, AI and RunUntil. StartMatch passes its edits as a lambda. Every AI reference in the tests becomes Computer: the Play calls, the titan name check, the health top-ups and the killing blow. MatchTests gets the same treatment. The tournament tests use the lambda form and GameRun.Tap. GameRun itself needs `using System` for Action and `using UnityEngine` for Time.deltaTime. Other test files may have their own copies, and they still need a look.

No new test is called for. The existing suites are the check: the effects, match and tournament tests should pass exactly as before. That confirms the shared RunUntil steps the same way, the save edits land before GameRun.Start reads the file, and Computer still resolves to the AI player.